The special event dialog has several ways to crash or get stuck. Pressing the copy button before the link has been loaded throws, because the link has no content yet. When an image upload, a settings load or a settings save comes back with an unexpected status, the error handling touches the busy indicator from a background thread, which throws. On some unauthorized responses the busy indicator is never hidden, so the dialog looks busy forever. Copying early should do nothing, and every failed request should show its message and leave the busy indicator hidden.

In the dialog, `CopyButton_Click` calls `Clipboard.SetText(Link.Content.ToString())` without checking anything. `Link.Content` stays null until `GetData` fills it in, so an early click dereferences null. The REST handlers pass delegates taking a `RestSharp.IRestResponse` that branch on `StatusCode`: Unauthorized, OK, and a fallback else. In the upload handler, the load path and the save path, the fallback branch calls `MessageBox.Show` and then sets `BusyIndicator.Visibility = Visibility.Hidden` straight on the callback thread. The upload Unauthorized branch shows its message and returns without hiding the indicator. The load Unauthorized branch already goes through `Application.Current.Dispatcher.BeginInvoke`, but only to show "Error in loading data". It leaves the indicator visible too.

The cause is the same in every case. RestSharp invokes these callbacks on whatever thread it likes, and WPF controls belong to the UI thread. Any write to `BusyIndicator` from the callback thread throws. Any early return that skips hiding the indicator leaves it visible. The OK branches and the load Unauthorized branch already show the pattern the file uses for this: wrap the UI work in `System.Windows.Application.Current.Dispatcher.BeginInvoke(new Action(...))`.

So I follow that pattern and don't invent anything new. In each fallback branch I move both the message box and the visibility change into a `BeginInvoke` lambda. That keeps them in order on the UI thread, and the message stays modal over the dialog. In the load Unauthorized branch I add the hide inside the lambda that already exists. In the upload Unauthorized branch I add a `BeginInvoke` that hides the indicator before the existing `return`. I pick `BeginInvoke` over `Invoke` to match the rest of the file, and so the network callback thread never blocks waiting on the UI. Nothing in these branches needs a result back from the UI thread. I also replace the comments that describe the old thread problem with ones that describe the marshalling.

For the copy button, the simplest correct behaviour is to copy only when `Link.Content` is non-null and otherwise do nothing. Disabling the button until load finishes would also work. It would mean touching whatever code sets `Link.Content`, and that code still needs a look, so I keep the fix local to the handler.

There are a few edge cases. Because `BeginInvoke` is asynchronous, the `return` in the upload Unauthorized branch runs before the indicator is hidden. That is fine, since nothing after it depends on the indicator. If the dialog closes before a queued action runs, the lambda still touches a control that exists but is no longer shown, which is harmless. `Application.Current` could be null during shutdown. The existing dispatcher calls in the file already assume it isn't, so I keep that assumption. The message texts stay exactly as they are.

Tests should pin down a few things. Clicking copy with `Link.Content` null must not throw and must not change the clipboard. For each of the upload, load and save requests, an Unauthorized response and a non-OK, non-Unauthorized response must leave `BusyIndicator.Visibility` at `Hidden` once the dispatcher queue drains, with no cross-thread exception. The OK paths must behave exactly as they did before. These tests probably need a fake REST client that calls back on a worker thread, and a test that pumps the dispatcher.